The test file's Event helper builds a story EventController field by field, repeating a story-event setup that another test file also keeps. Every test should build story events the same way, from one shared place, so that a change to the setup reaches them all. The behaviour of the Event helper's events should not change.

Right now Event(eventId, startTrigger) calls WorldScene.Live with a lambda. It tags the object "EventController", sets the eventId, sets allowedWithScene to true and subjectIndex to -1, puts startTriggerId at 100, and ends on EVENT_TRIGGER_DIALOGUE_CLOSURE with endTriggerId 100. InteractionTests has a private StoryEvent that does the same setup and also sets savesState to true. I am moving that helper into WorldScene as a public static StoryEvent so that both files call it.

The one difference is savesState. The shared helper sets it to true. The Event helper never set it, so it probably relied on the field's default, which I should confirm is false. To keep Event's behaviour as it is, I pass a configure lambda that sets savesState to false again. The configure callback runs last, so its value wins. InteractionTests must now call WorldScene.StoryEvent. The existing tests that use Event should still pass unchanged.